When the music source isn't playing (for example, it has been stopped) but music is still enabled, pressing the music toggle turns music on instead of off. It also fails to show the slash. The toggle should follow the music-enabled setting, as its initial display already does, so the button and setting never disagree.

In ToggleMusic, the Music branch of the click handler decides what to do by checking SoundManager.instance.musicSource.isPlaying. A comment there says a paused source is meant to count as off. InitButton, however, sets the slash from MusicEnabled(). So when music is enabled but the source happens to be stopped, the button displays "on" yet treats the click as "turn on". The user has to click twice to disable music. I'll switch the condition to SoundManager.instance.MusicEnabled() so the click flips the stored setting, matching InitButton. I won't try to keep isPlaying in sync instead, because playback state can legitimately stop without the user's intent.

The tests should stop musicSource before each click that disables music. One case clicks btnToggleMusic and checks that MusicEnabled() is false and the Slash sprite is enabled. The other clicks btnSettingMusic to re-enable, stops the source, clicks again, and checks MusicEnabled() is false and SettingMusicText reads "关".